The dialog shown after an export or publish still refers to the export modes and localized message codes by their old names. The rest of the application now uses the shared core library's names, so this dialog no longer builds. It should compile against those shared definitions and behave exactly as before for each mode. The manual iframe and automated exports should show the export instructions and the rest the publish instructions. Sections should be hidden and the window resized per mode as they are now, and the help icon should open the matching help window.

Today the dialog branches on WinExportType.Local, WinExportType.Automated and WinExportType.ColorBox_General. It pulls its general info text from LocalizationStringsCodesWrapper.POST_2_EMAIL_INSTRUCTIONS and POST_2_LOCAL_INSTRUCTIONS. The sibling dialogs being moved over now import SdrCore and use its camelCase codes ending in "Wrapper", such as saveFormChangedWrapper and mailchimpLearnMoreWrapper. This file still uses the old identifiers, so it needs the same treatment. I add the SdrCore using and rename every reference in place rather than keeping a local alias layer. A second set of names would only drift.

The mapping has to keep each mode's behaviour. Local becomes MANUAL_IFRAME_COLORBOX, Automated becomes AUTOMATED_EXPORT_COLORBOX, and ColorBox_General becomes SDRIVE_PUBLISH_COLORBOX. For the info label, the two export modes get popupExportGeneralWrapper and every other type falls to the else branch with popupPublishGeneralWrapper. This matches how AlertErrorsAndWarnings picks between the same two strings for export versus SDrive publish. The structure stays the same otherwise. The description and dashboard link hide only for the manual iframe mode. The folder step, path and Explorer button hide only for the publish mode. The publish mode gets the fixed 480-pixel height, and the manual mode loses the hidden description's height.

The existing comments still speak of Local and ColorBox_General. They describe the same modes, so the logic is unaffected. In pictureBoxHelp_Click, the publish mode opens ColorboxPublishHelp and the automated export opens ColorBoxAutomatedHelp. Any other mode opens nothing from these two branches, as before. I still need to check that SdrCore actually defines these three enum members. I also need to check that no other WinExportType value reaches this dialog expecting the export text, because anything not in the first pair now gets the publish wording.

A test should build the dialog once per mode and pin down four things: the label text code chosen, which controls are visible, the final height, and which help form the icon opens. It matters most for SDRIVE_PUBLISH_COLORBOX, where the publish string, the hidden folder controls and the 480 height must appear together. It also matters for MANUAL_IFRAME_COLORBOX, where the export string, the hidden description and the reduced height must appear together.